The CTe batch-send integration test covers only the happy path: a correctly signed CTe is sent in homologation and gets authorised. Nothing checks what happens when SEFAZ refuses a batch. I want a second scenario: a CTe changed after signing, which SEFAZ rejects with code 297 (signature differs). It should show that the batch ends in error, the document is not authorised but stays pending its return with the SEFAZ code recorded as a message, and the send process waits. The success case should also confirm the batch is marked received.

The current test builds everything inline. It creates the Spring context, a connection, a `TorrelioCteJobVO` and a `CTeProcessorDTO` with ids fixed around 7360. It gets `CTeBatchProcessor` from the context, seeds the job, log document, process data, process and lot, then calls `SendBatch` and asserts the authorised status, the finalised document, the processed process and the decompressed protocol. The setup and the assertions are tangled together with hard-coded ids, so a second scenario would mean copying about thirty lines.

I will pull the setup into a private `Send(id, key, xml, check)` helper. It derives every id from a base: job at id+1, process at id+2, log document at id+3, lot at id+4, process data at id+5. It runs the send inside the session scope and passes the boolean result and the `ISession` to a callback, and it cleans up in `finally` as before. A callback is better than returning values because the assertions must run against the same session before `Clean` removes the rows. The success test keeps base 7360, so its ids stay the same. It also gains a check that `LOTSTATUS` is `BatchStatusEnum.Received`, which mirrors the new error-side check on the lot. The rejection test uses 7380, so it does not collide with the 7370-range test further down.

To get a 297 I sign a real CTe and then change `natOp` in the signed XML. The signature stays valid as XML but no longer matches the content, which is exactly the case SEFAZ reports as "signature differs". The expected outcome is that `SendBatch` still returns true and no Authorized row exists in TBLOGDOCUMENTSTATUS. There should be exactly one TBLOGDOCMESSAGE row with MSGCODE 297, the document should be `ReceivePending`, the process `Waiting`, and the lot `Error`. These are the contract I want to pin down.

Two pieces of seeding probably matter for the rejection path. First, `job.Id` is still the made-up id+1, but `Seed` inserts the job and reads back `LAST_INSERT_ID()`, so anything the processor writes keyed on `job.Id` points at a job that doesn't exist. I will assign the seeded id back to `job.Id`. I will do the same in the integration test that seeds with 7373, so both paths act on the real row.

Second, the TBLOGDOCUMENT row is seeded with only the bare columns. The code that records a SEFAZ message or looks the document up again probably needs more of it: MODEL, EMISSIONTYPE, and a document number and emitter CNPJ that match the key. I will set MODEL to 57 and EMISSIONTYPE to 1. I will take DOCUMENTNUMBER from key positions 25–33, the CNPJ base from 6–13, the order from 14–17 and the check digits from 18–19. This assumes the signed CTe's access key follows the standard layout. I still need to check which of these columns the rejection handling actually reads, but filling them consistently does no harm to the success case.

Edge cases: the `natOp` replacement must actually match the text `SignedCTe` produces. If it does not, the XML stays unchanged and the test would quietly expect a rejection for a valid document. The test would then fail loudly on the Authorized count, which is acceptable. Cleanup uses the same derived ids, so the message row should go away with the log document, though it is worth confirming that `Clean` removes TBLOGDOCMESSAGE rows.